The product registration screen has two faults. When a new product is saved with a non-numeric value in the Múltiplo field, the product row is inserted first, and only afterwards, during the per-company price update, does parsing the multiple fail. That leaves a half-saved product. The multiple should be rejected with a clear message before anything is written. Separately, when fiscal data (NCM, tax code, PIS/COFINS CST) changes and the user chooses to update pending invoices, the screen always reports success, even if an update failed. Failures should be reported to the user.

In the save path for a new product, the code works out `tipoproduto` from the first character of `cmbTipoProduto.Text`. It then enters a `try` block that reconnects and inserts the product. Later, in a loop over `inc` from 1 to `qemp`, it calls `atualizaPreco` with `int.Parse(cmbMultiplo.Text)`. The existing comment already admits the weakness: if the combo does not hold an integer, `int.Parse` throws after the product has been inserted. The record exists by then but has no prices, and the user sees an exception rather than a clear message.

The simplest fix is to check the value up front. Right after `tipoproduto` is computed and before the `try` that touches the database, I'll run `int.TryParse` on `cmbMultiplo.Text`. On failure I'll show a "Múltiplo inválido" message, in the same style as the other validation boxes on this screen, put focus on `cmbMultiplo`, and return. I'm leaving the later `int.Parse` call alone, because once the check passes it cannot fail unless the text changes between the two points, and in a synchronous click handler it doesn't. I could reuse the parsed value there, but I'd rather keep that change small. The comment next to the loop has to be updated to say the integer was checked before the insert.

Two edge cases are worth keeping in mind. An empty combo fails `TryParse`, which is the behaviour I want. Whitespace, and a sign prefix that `TryParse` accepts, behave exactly as they do with `int.Parse`, so nothing that used to be accepted is now refused. Negative or zero multiples still pass, as they did before. Whether those values should be refused is a separate question, and this change doesn't decide it.

In the fiscal update block, the code compares `ncmAtual`, `codTributacaoAtual` and `cstPisCofinsAtual` against the current field values. It then fetches pending invoices through `documento.verificaProdutoPendenteNFE` and, if the user agrees, calls up to three update methods. Each call is wrapped in `if (!...)` with an empty body, so a `false` return is thrown away. The success box always shows, which misleads the user into thinking the pending invoices were fixed.

I'll add a local `falhaAtualizacao` flag. It starts false and is set to true inside each of those empty failure branches. After the loop that builds `notasAfetadas`, I'll branch on the flag. On failure I'll show an error box with `MessageBoxIcon.Error` that still lists the invoice numbers, and I'll drop the "busque a nota novamente" instruction, since there is nothing fresh to reload. Otherwise the existing success message stays as it is. I don't want to stop at the first failure, because the three updates are independent and the others might still succeed. A single combined error message is enough here. Naming which update failed would be more precise, but the update methods only return a boolean, so I have nothing more specific to report. The comment describing the ignored return also needs updating.

Testing should cover the following. Saving with "abc" or an empty Múltiplo shows the message, leaves focus on the combo, and inserts no product. Saving with a valid integer behaves as it does today. For the fiscal path, I need a stub or scenario where one of `atualizaNCMProdutosNotas`, `atualizaCSTPisCofinsProdutosNotas` or `atualizaDadosFiscaisProdutoNota` returns false. That case must produce the error box and not the success box, and the case where all of them return true must still show the success text with the invoice list.